Several match tests rely on one hand-picked random seed each to produce the events they check: computers opening, playing, drawing and passing at each difficulty; a human passing on their own; and a blocked chain being relaid. Any change to dealing, AI choices or random-number use can move those events to other seeds, and the tests then fail even though the game is correct. The tests should look for the behaviour across a bounded range of seeds and fail only if it never appears. The difficulty-1 computer should also be held to opening and drawing, not just playing.

Each of these tests now fixes a seed and checks what happens in that one match. `ComputersOpenPlayDrawAndPassAtEachDifficulty` runs three matches, at difficulties 0, 1 and 2 with seeds 1, 10 and 1. It tags each computer action with the difficulty and asserts that the tags include open0, play0, draw0, play1, open2, play2 and pass2. `TurnsGoRoundAsSetAndAHumanWithoutPlayPasses` uses seeds 14 and 10, one per rotation. `ABlockedEndRelaysTheChainAndPlayGoesOnFromItsEnds` uses seed 2 and drives until a "##### The chain is closed at" log line appears. A change to shuffling, to the AI, or to how often the random source is called can move the event to a different seed, and the test then fails even though the game is fine.

I will add one helper, `Matches`. It plays seeds 1, 2, and so on, calling `Drive(120, each)` on each one, and stops as soon as a `done` predicate holds. It fails with "not seen in 40 matches" if the seed passes 40. The predicate is checked before each match, so the loop plays no more matches than it needs. The cap keeps a real regression from looping forever, and 40 leaves plenty of room. Hunting for a new working seed each time something changes would only repeat the fragility, so I am not doing that.

With this in place, the difficulty test keeps its own set of seen kinds for each difficulty. It asks for open, play and draw at difficulties 0 and 1, and for open, play and pass at difficulty 2. This is stricter than before for difficulty 1, which previously only had to play. That is intended, because a scan of many matches should find those actions easily.

The rotation check has to change shape. Before, it compared consecutive entries in the turn list returned by one `Drive`. Across several matches, the first turn of a new match must not be compared with the last turn of the previous match. I will treat a turn whose `before.chain` is empty as the start of a match and skip the comparison there. After that, each turn must follow `last` by one seat clockwise, or by three seats (one counter-clockwise) when `CWRotation` is 0. The flag for the human passing unprompted is kept separately for each rotation. Before, one counter covered both rotations.

The relay test gets the largest rework. I will watch for new log lines since the previous turn by keeping a `seen` count. When the closed-chain line appears, I assert that the middle tile of `after.chain` sits at the origin and increment `relays`. After a relay in the same match, any later "play" counts toward success. `relays` resets on a match's opening turn. The explicit `CheckLayout` call goes away because `Check` probably already checks the layout of each turn's result. I need to confirm that before relying on it. I also need to check whether `Play.Log` is cleared when a new match starts. If it is, `seen` is stale only on the first turn. A relay that early seems impossible, and `seen` is updated at the end of every turn, so this is probably harmless.

What the tests should pin down stays the same in substance. Computers at each difficulty show the wanted actions. Turns follow the set rotation, and a human with no playable tile passes on their own. A closed chain is relaid around the origin and play continues from its new ends. The only difference is that each test now searches for these events instead of assuming a particular seed produces them.